Users upgrading from the previous release (areaslide4.1) already have a settings file with 39 records. The current build must still read that file, restore the saved window position and size, and then save it in the current, longer layout, so an upgrade never loses settings or breaks startup.

Startup reads areaslide.had as comma-separated records in the Write# style: a quoted version string, #TRUE#/#FALSE# booleans, and plain numbers. I expect the reader handles the older 39-record layout through a separate path from the current one, but I have not checked that path, and nothing pins it down yet. I want a startup test next to the existing ones that builds a realistic 4.1 file: the version, four position and size values, twelve 50s, a 2000, then flags, zeros and a 100, with the count asserted to be exactly 39.

The test has to pin two things. First, the geometry is mapped correctly. The second record is the top and the third is the left, so 60 and 70 must come back as New Rectangle(70, 60, 320, 240). Swapping X and Y is the easy mistake here. Second, the file is rewritten on start in the new layout, which I check by counting 43 commas in the saved text. I use Harness.UI and a Harness instance so the temporary directory and the form are cleaned up.